Two engine helpers leave the scene in the wrong state. First, the material fades in FadeWaper (FadeToFloat and FadeToColor) stop a frame short of their target. A float fade ends somewhere near 10 instead of exactly 10, and a tinted colour ends near its target RGB. Anything that checks the end value or builds on it drifts. Second, SetDefaultResolution on the quality settings overwrites the saved default size with whatever the screen is at that moment. After the screen changes, it cannot restore the size it had at start. Both should land exactly where they promise.

The float and colour coroutines loop while t stays below its limit. Each pass sets an interpolated value, yields, then advances t by deltaTime / duration. When t crosses the limit the loop just exits, so the last value written belongs to the previous frame. The tests only bound it with InRange, 9.8 to 10 for the float and 0.98 to 1 for the tint's red. The cleanest fix is to write the exact end value once after the loop: the target float, and for FadeToColor the target's RGB with the source's alpha. I could clamp t inside the loop instead, but the single write after the loop is simpler and also covers the zero-duration case, where t jumps to infinity. The doc comment for that case needs updating to match.

SetDefaultResolution copies Screen.width and Screen.height into DefaultScreenWidth and DefaultScreenHeight before applying them. So it never restores anything; it only re-applies the current size. The comment says the defaults are recorded in Start. The method should drop the re-read and apply the stored pair, keeping Screen.fullScreen as it is.

For the tests, the fade test should assert _Alpha equals 10 exactly and _Tint equals (1, 0.5, 1, 0.3) as a whole colour. The old check comparing _Alpha to the earlier end value can go. The resolution test should change the screen with Screen.SetResolution(600, 800, false), call SetDefaultResolution, and expect the screen back at 800 by 600 with fullscreen still off. Assigning Screen.width directly and asserting the defaults followed it no longer describes the wanted behaviour.